The package manager view model no longer lines up with the shared enums the rest of the WPF layer now uses. It still refers to the old names for "everything was saved", for debug-level activity log entries, and for the No-focused confirmation button, while other view models and the message service interface already use the current values. The package manager should speak the same vocabulary. Installing one or more packages and uninstalling a package should still tell every listener that content was saved, failures should still be logged quietly, and the remove prompt should still default to the safe answer.

The package manager view model calls into the message service and activity log with enum members that the rest of the code has moved away from. After a single install, a batch install and an uninstall, it calls `SendItemsHaveBeenSavedMessage` with `SavableContent.Everything`. When a package file fails to load, it writes the full error text with `MessagePriority.Debug`. The uninstall confirmation asks `SendYesNoCancelRequest` to focus `YesNoCancelDialogButtonFocus.No`. The message service interface now defaults the saved message to `SavableContent.Unspecified` and the dialog focus to `YesNoCancelDialogButtonFocus.Negative`. The collection and macro editor view models use `Unspecified`, `Negative`, `Yes`/`Cancel` and `MessagePriority.Default`, so this file is left behind and probably no longer builds.

The real question is which new value keeps the old behaviour, not just a name that compiles. For the saved message, the intent after an install or uninstall is "anything may have changed". The macro editor's `_RelevantSaveTypesForRefresh` list now uses `Unspecified` as its catch-all entry where it used to have `All`. So `Unspecified` is the value that still makes broad listeners refresh. Picking a narrower value such as `MacroTemplate` or `DK` would quietly stop other views from reloading after a package changes several kinds of content, so I avoid that.

For logging, the user already gets a notification with the short form of the error, `ToDialogString(false)`. The activity log entry with the full detail is diagnostic noise, so it belongs at the lowest level. That is `MessagePriority.Trace`, not `Default`, which the collection view model now uses for ordinary informational lines. The same mapping applies in both places that load content: the single-file install path and the helper that loads several files and stops at the first failure.

For the uninstall prompt, the comment says the dialog focuses No so an accidental Enter does not remove the package. `Negative` keeps that meaning. The other arguments stay as they are: the `uninstall_package` identifier, `dontAskMeAgain` as true, and the default answer `YesNoCancelDialogResult.Yes`. The result check against `YesNoCancelDialogResult.Yes` also stays. The uninstall saved message keeps `null` for the additional info and `true` for `isInformationOnly`. It is still sent before the "Not all items" toast, so a partial removal is reported as saved. Other enum uses in this file, such as `AcceptImportContainerMessageAsync` results, already compare against `Yes` and need no change. I still need to look at whether any remaining references in the file use retired names.

A test should pin down four things. After a confirmed single or batch install, the saved message goes out with `SavableContent.Unspecified`. Uninstall sends `Unspecified` with `isInformationOnly` set, whether or not all items were removed. The remove dialog is requested with `Negative` focus and a `Yes` default. A failing content load logs at `Trace` and stops before any install, and for the batch path it returns the error.